In zero-span (time-domain) mode the trace's x-axis comes out wrong: the frequency offset is added to the time values as if they were frequencies. Amplitude conversion also always uses the reference level of the first trace, not the selected one, so levels are off when traces have different reference levels. Both the axis values and the levels should be correct for the selected trace.

The x-series loop adds FrequencySettings.FrequencyOffset() to every point, whatever the mode. When Span(_selectedTrace) is zero, the axis is time, so adding a frequency offset shifts it by a meaningless amount. I want to keep the offset for a swept frequency axis and drop it when span is exactly 0.0. A simple inline conditional on Span(_selectedTrace) != 0.0 does this and keeps the loop as it is. I check the span of the selected trace, not of a fixed index, to stay consistent. The comparison with exact zero matches how zero span is probably set. A possible cleanup is to hoist the span check out of the loop, but that is optional.

The second fix is in building the LevelConverterWrapper. ReferenceLevel(0) uses trace 0's reference level, while AmplitudeUnit already follows _selectedTrace. Passing _selectedTrace makes the conversion agree with the unit. Tests should cover three things. With zero span, the x values must equal start + i*step with no offset. With nonzero span, the offset must still be added. With two traces at different reference levels, selecting the second one must convert using its own level.